Gateway discovery and port mapping in the UPnP helper misbehave on some routers. The discovery socket is never closed after it finds a gateway or gives up. It also never enables broadcast, so sending the M-SEARCH fails whenever the search address is a broadcast address. The location URL taken from the reply is lowercased, which breaks routers whose description paths are case-sensitive. The SOAP request and response streams are never disposed either. Discovery should work against broadcast addresses and keep the URL exactly as the router sent it. No socket or stream should be left open afterwards.

DiscoverCoroutine creates a UDP socket and sets ReuseAddress on it, but never sets EnableBroadcast. When SearchAddress is the broadcast address, which is the case unless something overrides it, the send is refused. The coroutine has two exits: it yields out through OnInitialized once a service URL is found, or it reaches OnFailed after the outer loop has run 0.5 s of frame time. Neither exit closes the socket. I'll set EnableBroadcast right after creating the socket, and call s.Close() immediately before OnInitialized and before OnFailed. I prefer that over a using block, because a using block inside an iterator only disposes when the enumerator is finished or disposed, and closing explicitly at both exits is clearer.

The response is read as one string and lowercased up front. That makes the "upnp:rootdevice" check and the "location:" search case-insensitive, but it also lowercases the URL that ends up in _descUrl and gets fetched. I'll keep the original string and lowercase only for the searches. The Substring already uses resp.ToLower().IndexOf("location:"), so the offset lines up with the original-case string, because ASCII lowercasing keeps the length the same. The part that reads up to the carriage return and trims should probably get the same care, so I still need to check that it doesn't search for text in a different case.

In the SOAP helper, the request stream, the WebResponse and its response stream are left open, and that can exhaust connections on repeated calls. I'll wrap each of them in using, and call resp.Load inside the innermost block. A test should check that a reply with a mixed-case path gives a _descUrl in the same case. It should also check that a lowercase "location:" header still matches, and that the socket is closed on both the success path and the failure path.